With the unison filter switched on, HyperArp still plays and exports every note of every block. When several blocks double the same pitches, each doubled note is retriggered on top of one already sounding. This piles up volume and clutters both the MIDI output and the exported file. With the filter on, a note that another block is already sounding at the same pitch should be dropped, both in playback and in the export. With the filter off, all blocks should keep playing exactly as they do now.

Right now `AjouterNote` writes each note straight out. It pushes a NoteOn at `Début` and a NoteOff at `Fin` through `Ajouter`, then appends the "Note;…" line to `LignesPiste(p)`. `CalculArp` calls it from `Arpège` block by block, so when block 2 adds a note, block 1's notes for that chord are already emitted. There is no point where one block's note can be checked against another's. That is why the unison filter cannot do anything.

I want to buffer the chord's notes first. `AjouterNote` will only record block, channel, pitch, start, end and velocity in a per-chord list. After the loop over blocks, and before `Début += Longueur`, `CalculArp` will call a new routine with `F.FiltreUni.Checked`. That routine decides which notes survive, emits them the same way `AjouterNote` does today, and clears the list. `CalculArp` serves both the player and the export, so one filter covers both.

For the rule, I walk the buffered notes by start time and keep a set of accepted ones. A note is skipped when an accepted note from a different block has the same pitch and started at or before it, with the new note starting strictly before that accepted note ends. I compare pitch, not channel, because blocks sit on different channels, and a doubled pitch is the problem whatever the channel. Notes from the same block are never filtered against each other, since the arpeggio itself may repeat a pitch. A note starting exactly at the other note's `Fin` is kept. `OrderBy` is stable, so when two notes start together the one added first wins, which is probably the lower-numbered block. Output keeps the original insertion order, so events per track come out as before when the filter is off.

The filter works within one chord at a time. A note held from a previous chord is not considered, but that is probably acceptable because notes end inside their chord. Identical tuples in the buffer would share one entry in the kept set. Both would still be emitted, which matches the unfiltered behaviour. I also want to update the comment on `Boucler`, because playback now repeats the range as many times as Loops says rather than endlessly.

The test should set up the four-chord project so that blocks 3 to 6 double block 1. Block 2's octave offset should be changed so it never shares a pitch with block 1 at the same moment. With the filter on, the exported MIDI should have only the two surviving note tracks, each with its full 64 notes. Playback should produce NoteOn on channels 0 and 1 only. With the filter off, all six channels should play.